The tutorial battle test checks that the hero's turn hides Defend, that Agent reaches level 2 and that the gold reward arrives. It never checks the tutorial's conversation. The steps the player is told could be skipped, repeated or shown in the wrong order, and the test would still pass. The test should record the text the conversation bubble shows over the whole fight, through to victory. It should then assert that exactly TutorialStep1, TutorialStep5 and TutorialStep7 appear, in that order.

Right now the tutorial test calls Fight with a predicate that waits for the fifth ability button to be hidden, and then calls Win(0, 0). Win passes Fight a predicate that only asks MissionManager whether the mission is complete. Nothing watches the ConversationBubble while the battle runs. Fight taps away any pending conversation, so a line can be up for only a few frames. Checking the bubble once after the fight would therefore miss the lines. The bubble has to be sampled every frame of both phases.

I'll keep one local list and a Read helper that walks the bubble's child Text objects. Read appends any non-empty text that differs from the last recorded entry. That dedupe matters because the same line stays up across many frames. Comparing only against the last entry keeps the order intact and collapses the repeats. It would also merge a line that legitimately appears twice in a row; I accept that, since the expected sequence has no such case. The first phase can call Read inside its own predicate. For the second phase I'll give Win an optional Action eachFrame that runs before the completion check. Its default of null leaves the other callers as they are. The alternative, duplicating Win's body in this test, would also mean copying the wait for the results dialog's exit button.

The assertion pins the exact sequence TutorialStep1, TutorialStep5, TutorialStep7. That means the bubble probably shows localization keys rather than translated text in this build. I should confirm the test runs without real translations. The existing level, gold and pause-button checks stay.